The MagicCube ActiveX interop layer is incomplete. The control's stock properties (back colour, border style, enabled, caption and picture) cannot be reached from .NET. Code cannot write `new MagicCube()` to create the control. The OnRotateMagicCube and OnSolver events cannot be subscribed to as ordinary .NET events. The Windows Forms wrapper AxMagicCube needs all of these to expose the control's properties, to forward its events with the control as sender, and to throw AxHost.InvalidActiveXStateException when no control is attached. Event sinks must also be unadvised cleanly when the event provider is disposed.

The IMagicCube interface is a dual, non-extensible dispatch interface. Today it starts straight away with the by-value picture put at DispId -523, marked FBindable and FRequestEdit. The stock properties have no declarations at all: BackColor at -501, BorderStyle at -504, Enabled at -514, Caption at -518, and the Picture get/putref at -523. MagicCubeClass has only the let_ picture member, Reset and Shuffle. Its declaration already lists MagicCube and _IMagicCubeEvents_Event as base interfaces and carries ComSourceInterfaces for _IMagicCubeEvents, yet neither of those interfaces is defined next to it. I should check the rest of the project, but they probably exist nowhere, so the class header cannot even resolve. The class also declares no events, so it cannot satisfy an events interface.

The root cause is that these definitions were never written, not that something is wrong with them. AxMagicCube is an AxHost wrapper, and it probably binds to the control through IMagicCube and listens through a sink class. Without the stock properties it has nothing to forward Caption, BorderStyle or Picture to. Without a coclass interface and an event interface, there is no managed way to create the control or to attach handlers.

I will declare the five stock properties on IMagicCube with the standard negative DispIds and the usual marshalling. Caption marshals as BStr in both directions. Picture marshals as an Interface typed stdole.IPictureDisp, with ComAliasName so tools see the alias. Because the interface is FDual, member order fixes the vtable layout. The order should follow the type library, with the stock properties ahead of the existing let_Picture. I need to confirm that against the type library rather than assume it.

Two members share DispId -523, the new Picture property and the existing let_Picture. That is expected for a property that supports both putref and let, so I will keep both rather than fold them into one. MagicCubeClass mirrors every member as a public virtual extern with InternalCall. It also declares the OnRotateMagicCube and OnSolver events as extern, so the runtime supplies their add and remove.

For creation I will add the MagicCube coclass interface with the coclass GUID and CoClass pointing at MagicCubeClass, so `new MagicCube()` builds the class. For events I will add _IMagicCubeEvents_Event, marked ComEventInterface over _IMagicCubeEvents and its EventProvider, hidden and not COM-visible. The runtime should create the provider over the control object the first time a handler is added.

The EventProvider then has to implement that interface. I will have it implement both events explicitly and forward to its existing add_/remove_ methods. Its teardown should take the lock, unadvise every sink helper's cookie, and release the connection point. Exceptions are swallowed so teardown never throws. Dispose calls this routine directly, since C# code cannot call a destructor.

The tests should cover two things through AxMagicCube. First, calling OnRotateMagicCube(10, 20, 30) and OnSolver on an AxMagicCubeEventMulticaster reaches the subscribed handlers. The handlers must receive the wrapper itself as sender and the three angles in xDegree, yDegree and zDegree. After the handlers are removed, further fires must not reach them. Second, with no control attached, Reset, Shuffle and the Caption, BorderStyle and Picture get and set all throw InvalidActiveXStateException. Enabled and BackColor must simply keep the values assigned to them, because the AxHost keeps them itself.